The puzzle tests only check what the menus show around a puzzle, not how the puzzle plays. Nothing confirms that the puzzle menu's scatter button moves the free pieces, that a piece dropped near its neighbour snaps to it, that a snapped group drags as one, or that a group locks once it reaches its place on the board. I want these checked on a real 5 x 5 Samples puzzle whose picture comes from the local test picture server, so that changes to dragging, snapping or locking cannot break play without a test failing.

Today the puzzle tests only assert on menu text, such as the finished menu's panel and its next button. The test picture server holds files under a folder and serves them through an HttpListener. To find a port, it opens a TcpListener on port 0, reads the port, stops it, and then registers an HttpListener prefix on that port. There is no helper that puts a puzzle picture where the player expects one, so a test cannot start a downloaded puzzle without writing the paths by hand.

The server needs two things. First, I want it to own its socket from the start rather than probe a port and give it up, because another process could take the port in between. A TcpListener on port 0 that stays open avoids that, and serving plain HTTP by hand is small: read the request line, skip the headers, strip any query string from the path, and answer 200 with the file or 404. I use one request per connection with "Connection: close", so there is no keep-alive to handle. GET and POST get the same answer. Second, I want a helper that writes a single-colour JPEG and its preview under the assets folder the online options name, in the form puzzles/pack/id.jpg and id-preview.jpg. A flat colour is enough, because these tests look at piece positions, not at the image.

For the tests, I parse the "look" output. Each piece line looks like "piece NAME at (x, y)" with an optional "locked", and I turn those lines into a dictionary keyed by piece name. The Player probably needs to print that locked flag, and its "look" and "drag" commands need checking. Starting the puzzle takes a first launch with "wait 1" to set up the data folder. A second launch with the hosts option then clicks through to item 001, item 000 and ButtonPlay. The waits are generous because the picture is fetched over the network.

The scatter test expects 25 pieces. After GoButtonPuzzleMenu and ButtonMovePieces, it requires more than 20 of them to have moved. I don't require all 25, because a scattered piece could land where it already was.

Overlap is the tricky edge case. A drag at a piece's position can pick up whichever piece lies on top of it. So the move helper checks whether the intended piece actually moved. If it didn't, it finds the piece that did, drags it aside to a row starting at (300, 150) and stepping 70 pixels each try, and tries again. After eight tries it fails with a clear message instead of looping forever.

The snap test pins down several things. Piece 01x01 dropped alone at (480, 420) stays free. Piece 02x01, dropped 125 pixels right and 4 pixels up from it, must land exactly 120 pixels to its right, since a cell of the 5 x 5 puzzle is 120 pixels, and must still be unlocked. Dragging 01x01 to (395, 500) must carry 02x01 along and lock both, at (392, 504) and (512, 504). This shows the group moves as one and snaps to its board cell. Exactly 23 pieces must remain free, so locking spreads to no other piece.